The chart wrapper in the PowerPoint add-in still refers to enum members such as CR_CHART_PLOTBY_ROW, CR_CHART_PLOTBY_COL and CR_CHART_LEGEND_POSITION_RIGHT. The enums they belong to have been reworked elsewhere to use Office-style member names, so this wrapper now references names that no longer exist. The wrapper needs to follow the new enum names so the add-in builds again, and the existing PlotBy and LegendPosition behaviour must not change.

Right now the PlotBy getter maps XlRowCol.xlRows to the row member of CrChartPlotByType. Every other value of mChart.PlotBy maps to the column member, and so does the fallback when reading throws: in that case it logs through CoLogger and returns the column member. The setter sends the row member to XlRowCol.xlRows, and a comment says every other value, including any future member, maps to xlColumns. The LegendPosition getter falls back to the right-hand position when reading fails. All of these use the old CR_CHART_* names. CrChartPlotByType and CrChartLegendPosition now use xlRows, xlColumns and xlLegendPositionRight, so the file probably no longer compiles.

I'll switch each reference to the matching new member one for one and keep the control flow as it is. That keeps the column default, the row-only check in the setter, and the right-legend fallback. I could have added aliases on the enum side, but that would keep two names for the same value, so I'm renaming here instead. I still need to check the other parts of the file for old members, such as the LegendPosition mapping branches and other chart enums, plus any callers elsewhere. Tests should confirm the round trip: row gives row, column gives column, an unknown value gives column, and the error paths return the column and right-legend defaults.